The toolbars code has many explicit casts that do nothing, such as casting the result of an appearance's Clone() to AppearanceBase, casting PropertyIds values to Enum, and using "as" conversions to a type the expression already has. They add noise, make it look as if a conversion could fail when it cannot, and hide the real types from readers. The casts should go wherever they are redundant, here in the appearance-copying code and in the related toolbars files, and runtime behaviour must not change.

When one tool copies another, this code clones each appearance the source actually has. That covers Appearance, AppearanceOnMenu, AppearanceOnToolbar, and the HotTrack and Pressed variants of each. Every Clone() result is wrapped in an (AppearanceBase) cast before it is assigned. The Has* checks skip appearances that were never created, and they stay in place. The same pattern turns up elsewhere. (Enum) is applied to PropertyIds values passed to NotifyPropChange. The combo box's ValueList.Appearance clone is cast the same way. "as IValueList" is applied to ValueList, "as PopupToolBase" to PopupTool, and "as ToolBase" to Tools[i] and to Clone(true).

Each cast can go only where the expression's static type already matches the target or converts to it implicitly. For the appearance properties, the compiler confirms this: if Clone() returned something like object, the assignment would no longer build. The "as" forms need more care, because "as" quietly yields null on a type mismatch. Once the static type already matches, dropping it changes nothing. The popup tool and ValueList code already null-checks the source before using the result, so that logic is untouched.

The case I need to check most carefully is NotifyPropChange. Passing a PropertyIds value without the (Enum) cast could bind to a different overload if one takes PropertyIds or a more specific type. That would change which notification fires. I'll look at every NotifyPropChange overload and confirm the call still resolves to the Enum-taking one. Similarly, I'll check that no Appearance property setter has an overload that would now be chosen differently.

There is no new behaviour to test. A clean build is the main check. Existing tests for copying tool properties should still show that each cloned appearance is independent of its source, so editing the copy leaves the original alone. Sub-object appearance changes should still raise the matching property-change notification.